The rewarded-ad test for the sign-in panel's triple award reaches into the panel component and calls its button handler directly, so it never checks that the on-screen button works. It should drive the award the way a player does, by clicking the button after a wait. It should also show plainly that coins are paid only when the video is watched to the end.

Right now the test looks up the UISIngInMenu component under Canvas/BasePanel/Panel/SingInMenuPanel and calls DoubleAwardButtonEvent twice, with a separate "wait 1" run first. That skips the button wiring entirely. If DoubleRewardButton lost its listener or was renamed, the test would still pass while players could not claim the award. Host.Run already accepts a "click" command with a path, so I can click Canvas/BasePanel/Panel/SingInMenuPanel/DoubleRewardButton and fold the wait into the same run. That keeps the test at the level of user input, which is the point, instead of holding a component reference.

The assertions stay as they are. With HippoAds.NextVideoSkipped set, the first click must leave coins at 0 and raise the closed count to 1, and Ads.CheckAdAvailable must still be true. The second click, with the video watched, must give 600 coins and a closed count of 2. I'm also renaming the test so its name says the payout happens only when the video is watched to the end.